Building GraphQL input objects from a section whose Paragraphs list is null throws, because the constructor enumerates Paragraphs directly. Sections read without paragraphs should convert cleanly, with null Paragraphs in the inputs, the way the voucher types already tolerate a null list.

The `_SectionInputs(_Section)` constructor copies EntityName and Roles and then calls Select on section.Paragraphs with no null check. A section deserialized from a query that did not request paragraphs has Paragraphs null, so Select throws ArgumentNullException. The doc comment on the constructor even records that this type, unlike the voucher types, demands a non-null list. I'll use the null-conditional, so a null source gives null Paragraphs and an empty list still gives an empty list. I prefer this to defaulting to an empty list because it keeps "not loaded" distinct from "none" and matches how optional lists already convert elsewhere in these input types. The comment stating the non-null requirement goes.

Roles stays assigned by reference, unchanged. The same unguarded Select pattern appears in other input constructors (postings, dictionaries, partitions, license history and others), so those get the same treatment and their comments need rewording. Tests should pin down that null Paragraphs gives null without throwing, empty gives empty, and a populated list keeps its order and count.